The main window code repeats "or an empty list" fallbacks every time it asks for plans or groups. The plan and group getters should be reliable about always returning a list, even an empty one, so callers can use the results directly and stay readable.

Here, in the tree builder and in `GetSearchData`, every result from `BPlan.GetList`, `BGroup.GetListUnion` and `BGroup.GetListByPlan` is wrapped in `?? new List<...>()` before `.Select`. The guard sits on some uses and not others. In this method, `SetRows(mPlan, plans)` and `SetRows(mGroup, groups)` get the raw value, so a null could still reach `SetRows`. The real question is the getters' contract. I would rather fix it once at the source, so `GetList`, `GetListUnion` and `GetListByPlan` return an empty list when nothing matches, and then remove the scattered fallbacks than keep adding more of them.

So all three call sites lose their guards together. Before I trust this, I still need to check the getters themselves, probably including their error paths. I also need to check the other `case` branches of this switch, which assign `plans` and `groups` too, so that neither is left null before `groupUuids` is built. A test should show that each getter returns an empty, non-null list for an unknown key or an empty UUID list, and that refreshing with no data fills empty rows without throwing.